The TObject-style helper members that many classes in CoreClassesUnit carry, ClassType, ClassParent and InheritsFrom, are typed with an unreadable identifier, __na21253d601aa31a4612b438b. This happens in ImageDetailsClass, its nested LoopbackIndicesClass, and the same pattern recurs in other classes across the project. Anyone reading or calling these methods cannot tell from the signature that they take or return a class reference. The signatures and alias attributes should use the project's ordinary, readable class-reference type everywhere, so the code reads clearly. The behaviour, which is delegation to TObjectHelper, must stay exactly the same.

Right now each of these classes exposes an instance method ClassType and the static helpers ClassParent and InheritsFrom, the static ones marked with TMethodAttribute(4u). Each one simply forwards to TObjectHelper. The return types, the local result variables, the AClass parameter of InheritsFrom and the TAliasType return attributes all refer to __na21253d601aa31a4612b438b. It is unclear what that name is meant to convey. The type these signatures really mean is TClass, the class-reference type, and that is the name every caller would recognise.

The fix is a rename at each usage site. I will not touch TObjectHelper, and I will not add an extra wrapper or a `using` alias in each file. An alias would keep the opaque name alive somewhere and spread the indirection around. Writing TClass directly in the signature, the local variable and the typeof inside TAliasType keeps the metadata consistent with the declared type. The method bodies keep the same shape: ClassType still calls TObjectHelper.ClassType(this), and the static methods still pass Self through. I still need to check that TClass really is the same type the helper returns and accepts, or at least one assignable in both directions. If it is not, the assignments to result and the AClass argument will not compile.

The same members appear in several other classes that share this generated pattern. These include StockMovementClass, TLogEntry with its di delegate, MetaTTempBarcodeLabel and TSystemDefaults. Some of them also cast Self to the old type, for example in ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName. Those casts have to become (TClass)Self as well. If they do not, the files will mix the two names, and a cast to the removed name will break the build once it goes away. I should search the whole project for every remaining occurrence of the old identifier.

For verification, the main check is that the project builds with no reference to the old name left anywhere. A small test should also pin down the behaviour. ClassType on an instance should return its class. ClassParent should return the expected parent. InheritsFrom should be true for an ancestor and false for an unrelated class. Finally, the test should confirm through reflection that the TAliasType attribute on these return values now names TClass.